The reader tests for the acs, pop and tfs forge formats each spell out the same checks at length. These are the browse tree, the expanded datafile, the groups and entry nodes, the DDS header written by createDDS, the model fields read by arxReadModel, and the skeleton bones. The copies differ only in a handful of expected values, so a change to how one behaviour is checked has to be made three times, and it is hard to see what is actually specific to each format. I want each test to state only what differs per format, with the shared checks kept in one place.

Right now the acs reader test for browsing does a lot by itself. It calls forge.Browse() and asserts that nothing was shown. It checks that the forge and datafile tags are zero and that the datafile name is "acs". It compares forge.Expanded with the Props.acs file in the temp folder and lists the groups as Name:Text. Then, for each entry, it checks the parent group, a node name formatted as X16, and forge.EntryTag. The tfs and pop tests repeat this almost word for word. The differences are the datafile code, the group list, and the ID width, which is X8 for those two formats.

The other tests follow the same pattern. CreateDDS looks up the texture node, calls the reader's createDDS and checks several things: the path in DataPC.forge, the new Tag "DDS,"+path, and that ImageKey keeps the old tag. It then reads the header fields at offsets 12, 16, 20, 28, 80 and 84 and checks that the pixels follow from byte 128. Across the formats only the createDDS delegate, the entry, width, height, mip count, format flags, fourCC and pixels change. The acs model test checks the model's fileID, bone ID, bone transform M11, vertex table size, counts, the first vertex with its UV, the face indices, the mesh table and the material IDs. Only modelScale is specific to acs there. The skeleton test checks bone IDs, parents, links and two matrix cells.

I'm putting the shared assertions on the forge fixture, next to Browse and EntryTag. That class already knows whether it is acs and knows the datafile code, so the per-test differences become arguments. A base test class is the other option the code suggests, but the readers' classes already share this fixture through the static import of AcsPopTfsForge. Keeping the helpers there also avoids adding an inheritance chain to xUnit test classes.

The browse helper returns the Tree so each test can add its own checks. acs still checks that the forge's child nodes are "Props" and "Rock_Norm_TopMip" and that the datafile image index matches ForgeVersion. pop still checks the DDS child texts and the "Unnamed_0000" MINFO node. Entry checks go into a separate helper that takes (entry, group) tuples, so pop can go on using its own loop. The ID text depends on Acs: X16 for acs, X8 otherwise. The createDDS helper takes the reader's static createDDS as a Func<TreeNode,string>, so ArchiveExtractor2, ArchiveExtractor4 and ArchiveLoader all plug in. The model helper returns the acModelStruct so acs can still assert modelScale = 1.5f.

There are edge cases to keep. tfs expects the fourCC to be four NUL characters, so the helper has to compare the raw ASCII string and must not trim it. The texture file name comes from the entry's name (Rock_Diff versus Wall_Diff), so the helper should build the expected path from the entry and not hardcode it. The model helper's defaults for counts, the first vertex and the face and mesh tables need to match all three fixtures: three vertices, one face, one mesh, one bone. Only the bone ID, the M11 value, the vertex size, the UV and the material IDs are passed in. The skeleton expectations look the same in each format, so that helper takes just the entry. I'll confirm the other fixtures match. For material reading I only pull out the browse-and-call step, because the material assertions really do differ per format.

Other test files change too. The tfs test loses its System.Windows.Forms using once TreeNode no longer appears in it. The pop and tfs tests switch to the same helpers.

The tests must still pin down exactly what they did before. Each removed assertion has to survive inside a helper with the same expected values. That covers the header offsets, the Tag and ImageKey after createDDS, and the expanded-file comparison. After the rewrite, all three suites should still pass without weakening any check.